Removing a tag currently has two gaps. A system tag can be deleted through RemoveTag even though it must always exist. Pictures that lose their last tag drop out of the all-tags list without notifying listeners, so favorite indicators in the UI go stale.

Right now RemoveTag returns early only when IsValidTag fails. Nothing stops a caller from passing one of the SystemTags, and RemoveTag then deletes it whole. I'll add a SystemTags.Contains check next to the validity check so those tags are left alone. Inside the loop, a picture that no longer appears in m_picturesToTags is removed from the AllTags tag. That means it is no longer a favorite, yet StateChanged never fires, so a bound view keeps showing it as favorited.

I'll raise StateChanged(picture.PreviewURL, false) at exactly that point, after RemovePictureFromTag, guarding against a null handler. Firing it only for pictures left with no tags avoids false notifications for pictures still held by other tags. The UntagPicture path probably already notifies this way, but that still needs a check so the two stay consistent. Tests should cover two things. Removing a system tag should leave it in place. Removing a user tag should fire StateChanged once for each picture that loses its last tag, and not fire for pictures that still carry another tag.